In ChengJiuInfo.GetCurValue the local names are hard to follow. The achievement manager is held in a variable called t, and the computed progress value is held in getT. Across a switch with dozens of cases, these names make the method tiring to read and review. They also invite mistakes when someone adds or adjusts an achievement type. I want the locals to have descriptive names that say what they hold. The method's behaviour, its outputs through cur and max, and every case's value and MaxValue must stay exactly as they are.

GetCurValue takes cur and max by ref. It fetches Game.GameDataManager.ChengJiuM into a local named t and reads a baseline from GetDefaultValue into curDefaultValue. It then switches on ChengJiutype. Each case except ChengJiuType_all subtracts the baseline from one counter on the manager, such as WorkCount, GirlCount, PlayAdsCount, LianYao or one of the XingZuoCount_ fields. It stores the result in getT and sets the MaxValue field to that case's threshold. ChengJiuType_all sets the value to 0 with a MaxValue of 1. At the end getT goes into cur and MaxValue into max.

The problem is readability, not behaviour. "t" says nothing about holding the achievement manager. "getT" reads like a getter call, yet it is really the current progress value that becomes cur. With close to a hundred near-identical cases, every line repeats these opaque names, so reviewing whether a case reads the right counter gets harder than it should be.

I plan to rename t to chengjiuM, matching the property name it comes from. I will rename getT to curvalue, which pairs naturally with the cur output parameter. I am deliberately not restructuring the switch. The repetition suggests a table mapping each type to a counter and threshold, or grouping cases by counter. But that would change the shape of the method and risk altering a threshold or counter by accident, which is far beyond the scope here. curDefaultValue already has a clear name, so it stays.

Since this is a pure rename, I need every use to change together. The declarations, all the assignments, and the final cur assignment all have to move. One case, ChengJiuType_lianhua_50, has irregular spacing ("getT= t.LianYao"), and a text search for "getT =" would miss it. ChengJiuType_xingzuo_shuiping has no spaces around its minus sign. I need to catch both, or the file won't compile. I also have to make sure the new local name doesn't collide with anything else in the method or class. Within the shown method nothing else is named curvalue or chengjiuM, but the surrounding class still needs a quick look for a field with a clashing name. I keep the existing odd spacing like "MaxValue =200" untouched to avoid unrelated noise.

Nothing outside this method should need changing, because the renamed identifiers are locals. Callers see only the ref parameters, whose names and types are unchanged. The long type for the progress value stays, so the subtraction of an int baseline from the manager counters behaves identically. That includes negative results when a counter is below the default value, which are passed through as-is. The method doesn't clamp them, and I'm not adding clamping.

A test for this should pin down that outputs are unchanged. For a representative set of types, set known counter values and a known default on the manager, call GetCurValue, and assert that cur equals the counter minus the default and max equals the expected threshold. Good candidates are chengjiuType_work10 (10), chengjiuType_palyads1314 (1314), ChengJiuType_lianhua_50 (50) and ChengJiuType_xingzuo_shuiping (1). The test should also check that ChengJiuType_all yields cur 0 and max 1. That is enough to show the rename didn't swap any counter or threshold.